On the Motor Starters selection page, once the pickers narrow the choice to one product, the catalogue number, features and MRP appear but the product description does not. Users need it to confirm they have the right item. Separately, the project and section name suggestion lists give users no way to drop a stale or mistyped name.

When the filtered MS_IS list comes down to one entry, the code fills xCATNO, xFeatures and xMRP from that row and shows FrameMCD. It never sets xDescription, so the description field stays empty even though the model has a Description. The fix is one more assignment next to the others. The MPCB, OLR and Contactors pages get the same line. The project name list only sets isSelectedfromProjectList, fills the entry and hides itself when an item is tapped, so nothing removes a name.

I plan to add one "Delete" menu handler shared by both name lists. It reads the name from the MenuItem's CommandParameter and finds the owning ListView through Parent.Parent. That lookup depends on the item template placing the menu item in a cell directly under the ListView, and the template setup still needs a look. The name comes out of lstStrProjectName or lstStrSectionName, with a null guard in case that list was never loaded. I rebuild ItemsSource as a filtered copy instead of editing it in place, because the source may already be a filtered snapshot. A test should check that the description appears when one row is left, and that deleting a name removes it from its own list only. The Web_Api using appears unused, so it goes.